The device model source files carry many using directives for namespaces they no longer use. This produces compiler and IDE warnings, clutters the headers and hides the real dependencies. The goal is to prune the unneeded imports across these files with no change in behavior.

This file's header imports several BrinoLin namespaces whose types no longer appear to be referenced here: Interfaces.Resources.Services, DataDecoration.Framework, DataObjects.Constants and DataObjects.ProtocolToBaseMapping. The rest, like DataObjects.Framework, the attribute and rules namespaces, the CDI attributes and EDDDataObjects, are probably still needed by the class body. I'll drop only the four that nothing resolves against and keep the existing global:: qualified style so the header stays consistent. The other device model files get the same cleanup. In one of them, the CDI menu container, I'll also switch the imports to global:: so they resolve the same way.

The risk is that removing a using can quietly change which type or extension method binds, or break code that only compiles because of an import. So the check is a full build with no new errors and no change in overload or extension resolution. I would also confirm that the unused-using warnings for these files are gone. Behavior itself should stay identical.